Printing the PD-diagram image goes wrong: after the print preview is closed, the page is printed again, whatever the user did in the preview. Cancelling the preview should print nothing, and printing should happen only from the preview's own Print button, using the chosen printer settings.

Right now the handler scales the bitmap, attaches printDocument1 to printPreviewDialog1 and shows the preview modally. Only after the preview closes does it copy printDialog1.PrinterSettings onto printDocument1, set the DocumentName to "Image of PD-diagram", and call printDocument1.Print() without checking anything. So closing the preview still sends a job. If the user pressed the preview's Print button, the page comes out twice. The preview also renders with whatever settings the document had before the user's chosen ones were applied.

I'll move the settings and name assignment ahead of ShowDialog and drop the explicit Print() call. The preview's toolbar already prints the document it holds, so the printer settings stay in one place. Another option is checking the DialogResult and printing conditionally. I'm not taking it, because the preview's Print button already prints, and that would still risk a double print. The PrintPage handler that draws b probably needs no change, but it needs a look. A test should confirm that closing the preview prints nothing and that its Print button prints once to the selected printer.